The mission stage code, and the surrounding mission, activity, battle and UI code, is full of casts that do nothing: a value cast to the type it already has, or to the type it would be converted to implicitly anyway. They make arithmetic lines hard to read and hide the one cast that actually matters, such as the one that forces float division. Please strip these redundant conversions so the code reads cleanly. Every result, including rounding, clamping and time-window checks, must stay exactly as it is today.

In MissionStage the raid-count helper floors needs.amount divided by missionData.battle.costItemAmount, casting both operands to float. Only one float operand is needed to get float division, so I keep the cast on the denominator and drop the numerator's. The later Mathf.Min over needCount, ticket.amount and limitCount is cast to int. That cast is redundant as long as all three arguments are ints, which they probably are, because Mathf.Min then resolves to its int overload and already returns int. Before I drop it I want to confirm the types of ticket.amount and limitCount. The result is still clamped to 10 afterwards, and that stays.

In the time-of-day window check, each seconds value is built as Hour times 3600 plus Minute times 60 plus Second, with a long cast on every term. The Hour and Minute casts keep the multiplication in long. The Second term is simply added to a long, so C# widens it on its own. I keep the leading casts and drop the one on Second. The window still includes its start and excludes its end, so the comparison is untouched.

The same sweep runs across the other files in the change. It removes as-casts to the lambda's own parameter type, the (int) on errorCode comparisons against ErrorCode.NO_ERROR, the (int) around RoundToInt and GetInt, the explicit UnityEngine.Object casts around the null check, and the float casts where the other operand is already float. The risky spots are any place where removing a cast could turn float division into integer division, or pick a different overload. In each one I check that a float or long operand remains. Tests should pin the exact raid count, including the floor and the cap at 10, and the time-window edges: now equal to the start matches, and now equal to the end does not.